The library pages each carry their own copy of the same three lookup queries: the list of colleges, the racks of a library, and the departments belonging to a library's college. The book allocation page alone repeats the rack and department queries twice, and the barcode generation and rack status monitor pages repeat them again. When one copy is fixed or tuned, the others drift. These dropdowns should be filled from a single shared definition of each query, so that every page shows the same colleges, racks and departments and there is one place to maintain them.

Right now the book allocation page passes literal SQL to LibraryLists.Bind. Bindcollege fills ddlCollege and ddlstat_college with the same college query. BindLibraryLists fills ddlrack2 with the racks of the selected library and ddldeptm with the departments joined through library.college_code. BindMoveTo repeats both of those queries for ddlmoveto, depending on whether the rack radio buttons or the department option is chosen. The barcode generation and rack status monitor pages hold the same strings word for word. LibraryLists already has a shared query, UserLibraries, that callers bind with named parameters, so the pattern for a shared query is already in place.

I'm adding three public constants to LibraryLists that sit next to UserLibraries: Colleges, Racks and Departments. Each takes its text from the existing copies without any change, and both Racks and Departments still expect an @lib parameter. Every caller keeps passing "@lib" with the library code exactly as it does today, so the SQL that runs and its parameters stay the same. I'm not making these into wrapper methods such as BindRacks(ddl, lib). Some callers insert an "All" item after binding and some don't, and the constant-plus-Bind form matches UserLibraries and leaves those per-page choices with the caller. I'm also leaving the one-off queries as inline strings: the category query, the "other libraries" query that uses lib_code <> @lib, and the shelf query. Each of them appears in only one place, so a shared name buys nothing.

The edge cases don't change. ddlCategory and ddlRackNo still get their "All" item inserted after binding, selecting collegeCode still depends on FindByValue finding a match, and the forced SelectedIndexChanged calls stay where they are. The bound lists should come out identical as long as each constant matches the old text character for character, including the ORDER BY clauses, the DISTINCT in Racks, and the value and text column order in Colleges and Departments.

The other callers in the barcode generation and rack status monitor pages change in the same pass. Other library pages probably contain more copies and still need to be checked. A test can bind each of the three constants against a known database and confirm that the items, their order and their values match what the old inline queries produced for a given @lib. It should also check that ddlmoveto switches correctly between the rack and department lists.